When dependent event names are merged into Events, a name is wrongly skipped if it only appears as a substring of an existing entry. Appended names also use "; " while the Events getter separates entries with ";". Merging should compare whole entries and use the getter's separator.

Inside the do/while loop that walks DependEvents, each extracted name in temp is appended to Events only when System.Pos(temp, Events) returns 0. That is a plain substring test. If Events already holds a longer name that contains temp, the new name is treated as present and dropped. The join also appends "; ", which is not the separator the Events getter uses, so the stored string mixes two formats.

I want the test to match whole entries. Wrapping both sides in ";", as in Pos(";" + temp + ";", ";" + Events + ";"), makes the first and last entries match like the middle ones, and an empty Events becomes ";;", which matches nothing. Switching the join to ";" keeps that framing consistent. Existing data that already uses "; " would not match this way, and whether it can occur probably still needs a look. A test should cover a name that is a substring of an existing entry, an exact duplicate at the start, middle and end, and the resulting ";"-joined string.